Size and length limits are repeated as bare numbers across the codebase. The vault size cap, written as 16777216 in the file store, is one example. The stores, key file, password checks and template code each spell them differently, so a limit can drift between call sites. Each limit should be defined in one place, and every check should use it.

Today the file store's read path opens the vault with a FileStream and rejects it when stream.Length exceeds 16777216L. It then passes a literal 16777216 to BoundedStream.ReadAsync as the read cap. The Dropbox store writes the same cap as 16 * 1024 * 1024. The two forms agree only by coincidence of arithmetic, and nothing ties them together. I want both the pre-check and the bounded read here to refer to VaultCipher.MaxFileSize. A change to the limit then reaches the file store, the Dropbox read and write paths, and any other reader at once. Only the literal changes, so the comparison stays a strict greater-than and the German error text stays as is.

The message still hardcodes "16 MiB". If the constant ever changes, the text will lie, so it probably deserves a later look. Similar sweeps cover the key file size, the password length bounds and the template limits. A test should pin down that a file of exactly MaxFileSize bytes loads and that a file one byte larger is refused.